The SimpleDB list-domains activity keeps its continuation token in a local variable spelled `retunNextToken`, and the query activity uses the same misspelling. The name should read correctly in both activities so the paging code is easier to read and search. Behaviour must not change.

In the list-domains activity, `retunNextToken` starts as an empty string. It is passed by ref to `sdbClient.ListDomains` inside the `ThreadExecution.Execute` delegate. Afterwards it is written to the result variable through `UpdateVariable`, but only when `result` is not null or empty. The query activity uses the same misspelled local in the same role: it is passed by ref to `QueryData`, and `UpdateVariable` is called inside the delegate. This is purely a naming problem, a missing "r". I'll rename the local to `returnNextToken` at every use in both activities, so the two stay consistent. Because it is a method-local, the rename can't affect callers or anything serialized.

The edge cases should behave exactly as before. The last page still stores an empty token. Nothing is stored when no result variable is set. In the query activity, the token is still stored only after a successful call inside the delegate. I'll check that the client's method parameters don't carry the same misspelling, though they don't have to match. No new test is strictly needed. Any existing test should still pin down that the returned next token reaches the result variable and that an empty token is written on the final page.